The enemy spawner can begin a new wave while the previous wave's spawn loop is still running, so spawning coroutines overlap and far more enemies appear than intended. A new wave should only start once the current one has finished spawning.

Right now the update logic starts the Spawn coroutine whenever Spawnbool is true and i is 0. Spawn clears Spawnbool at once, then loops amountEnemies times, instantiating a random prefab and waiting a random interval between yieldTimeMin and yieldTimeMax. Nothing records that this loop is still running. If Spawnbool is set true again before the loop ends, and i is still 0, a second coroutine starts alongside the first. That doubles the spawn rate and the wave size.

I'll add a private emSpawn flag. Spawn sets it on entry and clears it after the loop, and the start condition also requires !emSpawn. This is narrower than keeping a Coroutine handle and stopping it, and it doesn't cut short a wave that is in progress. One edge case: if the object is disabled mid-wave, the coroutine stops and emSpawn stays set. That needs a look. spawnenemyMissions has the same pattern and needs the same guard. A test should check that re-triggering during a wave starts no second coroutine, and that spawning resumes once the wave finishes.